When this tool form is opened without a main form, the "Connect......" step cannot reach the meter, because the connection is only made through the main form. The form should connect the device itself in that case, using the same client address and meter keys the main form would apply.

At the point where the worker thread shows "Connect......", the code hands the connection to form.Connect. When form.InvokeRequired is true it marshals the call through this.Invoke. Both branches assume `form` exists. When the form is built without a main form, `form` is null, and checking InvokeRequired on it probably throws, so the meter is never connected. The fix is a new branch taken first, when `form` is null, that does the connect work inline. It calls Global.PopulateMacAddrToBLLLayer with dlmsOper and device.DeviceType, then Global.MainForm_PopulateMeterKeys with device.DeviceNo, then device.connect over Global.commType, and takes bRes from device.connected.

I keep this in the same place rather than building a main form just to call Connect. That avoids adding UI plumbing the tool does not need. I still need to check that these calls match what form.Connect does, so both paths set the same client address and keys. A test should run with no main form and confirm that bRes follows device.connected and that no null exception occurs. The existing Invoke path with a main form must behave as before.